The login auth key and the saved-accounts list are kept in plain Preferences next to ordinary settings. Credentials like these belong in the platform's SecureStorage instead. Values already saved in Preferences must carry over, so users keep their saved accounts, and the dashboard must keep loading.

DashboardViewModel reads the auth key with Preferences.Get("authkey"), and LoginViewModel writes it there when an account is picked. Saved profiles are serialized into Preferences under the accounts key. I am moving both the key and the profile list to SecureStorage.Default. Its calls are async, so the loader and saver in LoginViewModel become async, and before loading it copies any leftover Preferences entry into SecureStorage and removes the old one. The login name and tariff type stay in Preferences.

DashboardTests still seed "authkey" through Preferences. Once the view model reads from SecureStorage, those tests would hand an empty key to GetClientAsync, so both the first-appearing test and the LoadAsync helper must write the key with SecureStorage.Default.SetAsync. That makes each RunAsync lambda async. In LoadAsync, the seeding has to finish before _dashboard.LoadAsync starts, so I await both in order rather than returning the load task. The tests should confirm that the dashboard picks up the key from SecureStorage. The accounts tests should confirm that no "authkey" or "accounts" entry is left in Preferences.